The EnduraPro cross-programming horsepower lookup reports failure (a missing program or unreadable horsepower text) using the HorsePower enum's "None" value. That no longer fits how the enum's failure value is named. Failures should report the enum's Unknown value, so callers see a consistent "not determined" result.

Today GetHorsepower fetches the source program by file and name. If the program is missing, it returns (false, HorsePower.None). Otherwise it parses the "horsepower" element case-insensitively with Enum.TryParse and returns (false, HorsePower.None) when parsing fails. The HorsePower enum is being cleaned up: aliases such as TwoDotFive, _1_2, _3, the Eon and Outdoor460 model names are dropped in favour of the canonical rating members. The "not determined" sentinel is probably being settled on Unknown too, so None has to go from this method and from its doc comment.

I keep the tuple shape and the parsing as they are and change only the sentinel. There is one edge case: source files that still spell a dropped alias, for example "_1_2", will probably stop parsing after the cleanup and come back as (false, Unknown). Other callers that compare against HorsePower.None still need a look. Tests should pin down three cases: a missing program gives (false, Unknown), garbage text gives (false, Unknown), and a mixed-case valid name like "onehalf" parses.